Every place that joins a Zoom meeting repeats the same "V1 field or else V2 field" fallback when reading the meeting id and password. The lookup result should be normalized once, so joins read a single field. New join sites should not need to remember the fallback.

Right now this join path, and the other join sites in the calendar view and the schedule view models, all compute `ResultCreateMeetingInfo ?? ResultCreateMeetingInfoV2` twice per call, once for `id` and once for `encrypted_password`. The `MZoom_RS` doc comment even tells callers to check both fields. The duplication is the problem: any new caller that forgets the fallback gets a null reference whenever the server fills only V2. I'd rather fill V1 from V2 at the point where the schedule request deserializes `MZoom_RS` and assigns it to `ZoomMeetingInfo`. Every join can then read `ResultCreateMeetingInfo` directly, and the class comment can say so.

The edge case is a meeting that some other route loads without passing through that deserialization. Whether any such route exists still needs a look. If one does, the simplified joins would throw there. A test should feed a response with only V2 populated through the schedule request and assert that `ResultCreateMeetingInfo` carries V2's id and password.